The smart detection defaults define no parameter types for seven curvature-based parameters: DetectShoulderPeaks, SnapBaseline, MinimumRelativeArea, MinimumRelativeHeight, MinimumRiderRatio, MinimumBaselineBoxWidth and MinimumSignalNoiseRatio. Detection parameter report variables that look these up end up typed as text. Comparisons on them then compare strings instead of numbers. They should get proper numeric types: on/off switches, percentages, and plain numbers.

The defaults table in this file already registers types for parameters such as PeakCompression and for the three Smart72SR3-only ones. It has no entries for the seven curvature-based parameters. The detection parameter categories build Cobra variables that look up a parameter's type by name. When the lookup finds nothing, the value is treated as text. That is why the injection query test that compares a report formula with "20" is skipped today. The parameters read as two on/off switches, three relative values in percent, and two plain numbers. No value range is given for any of them.

I'll add them next to PeakCompression, using the existing DTypes.TypeNumeric constructor. The switches use zero decimals and a discrete value collection built from DetectionParameterOnOff through CreateEnumDiscreteValueCollection. The relative ones use three decimals and a "%" unit, and the others use three decimals and no unit. I'll group them in small loops by kind rather than writing seven separate statements. Because no range is known, I set none rather than inventing limits. Once they are registered, AnEqualityOnAReportFormula_ComparesNumbers can lose its Skip. It should then pin down a numeric equality returning B and D.